The scroll-centering proxy has two private members whose names say the wrong thing. The property that fetches the object receiving centre notifications is plural and sounds like a collection. The nearest-child finder carries a misspelled, unclear name. Give both names that describe what they do, so the code reads correctly, with no change in behaviour.

The class holds a private property of type IScrollRect named scrollRects. It returns a single handler, and InitComponent subscribes that handler's OnCenter to onCenterItem. The plural name suggests a list of scroll rects, which is misleading. I am renaming it centerHandler because its only job here is to receive centre callbacks. The method ResoultRecentItemIndex picks the child nearest the marker on the scroll axis, with ties going to the lower index. "Resoult" is a misspelling and "Recent" means the wrong thing, so FindNearestItemIndex fits the doc comment.

Both members are private, so the only callers are in this class. Those are InitComponent for the property and OnUpdateItemCenter, which calls the finder twice, for the method. I will still search the project for reflection or string-based references, which would probably be rare. The comment noting the duplicate search stays as it is. Fixing that is a separate change and outside a pure rename. Nothing should behave differently. A quick check that the centre callback still fires with the same index after a drag is enough.